The recursive helper that builds an object's reflection names its source transform parameter `parentTo`. That reads as if the transform were a destination or parent to attach to. In fact it is the object being copied from: its local transform, mesh filter, renderers and animation are read and mirrored onto `obj`. The doc comment repeats the misleading name. The parameter, and every read through it, should carry a name that says it is the source of the copy, with no change in behaviour. This makes the reflection code easier to follow. It is part of a wider pass to give misleading local names clearer ones across the scripts.

`AddChildRenderers(Transform parentTo, GameObject obj)` reads almost everything from `parentTo`. It copies `localPosition`, `localRotation` and `localScale` onto `obj.transform`. It walks the children with `GetChildCount`/`GetChild`, skipping any child that carries `DoNotReflectScript` together with its subtree. It then looks up `MeshFilter`, `MeshRenderer`, `SkinnedMeshRenderer` and `Animation` on `parentTo` and mirrors them onto the reflection. `parentTo` is never written to and is never a parent of anything the method creates. The name points the reader the wrong way: it sounds like the place the reflection gets attached. The summary comment says "mirrors parentTo into obj", which is correct but still reads oddly.

I'll rename the parameter to `source`, since `obj` is already the target and the pair reads as source-into-target. I considered `original` or `reflected`. `source` matches the "mirrors … into obj" wording and is short enough for the many call sites inside the method. The rename covers the doc comment, the three local transform copies, the loop bound and `GetChild`, and the four `GetComponent` lookups. I need to check that nothing in the method body still refers to `parentTo`, and that no local variable already uses `source` and would clash with the new name.

Callers pass this argument by position, so they probably need no edits. I'll still search for named-argument use of `parentTo`, because that would break the build. This is a pure rename and behaviour must stay the same. A test, or a manual check in a scene, should confirm that a reflection still mirrors the child hierarchy, local transforms, meshes, renderers and animation, and still skips subtrees tagged with `DoNotReflectScript`. The same kind of rename is going into other scripts in this pass, but those are independent of this method.